The delete-method option named ActionInChildren does not say what it does. When it is chosen, particle children are detached and the other objects are deleted. Rename it so the name shows this behaviour, and make the clip cleanup paths use the new name so they keep working the same way.

Right now ClearObject and ClearAsDeleted branch on deleteMethod. ActionInChildren routes to ClearObjectMethodA and ClearAsDeletedMethodA, DeleteImmediate routes to the B methods, and DeleteByMaxLifeTimeInChildren routes to the C methods. Any other value skips object cleanup. In ClearObject that means only the audio stop and the field resets after the branch still run. The problem is the name ActionInChildren. From the wanted outcome, I take the A path to detach particle children and delete the others, so I am renaming the enum member to DeparentParticlesAndDeleteOthers. I am not adding a new member and keeping the old one as an alias, because that would leave two names for one behaviour.

These two comparisons have to follow the rename, and so does the enum declaration. Other references to the old member, such as editor code or default values, probably exist and still need a look. Serialized data is an edge case. If Unity stores the enum as an integer, existing assets keep working as long as the member keeps its numeric value, and that needs checking. A test should show that a clip set to the renamed value still goes through MethodA in both ClearObject and ClearAsDeleted.